The unit file shell is opened for a specific file path, but it ignores that path when choosing what to show. It always reads the single current project and its unit, and it shows project-wide run, lock and compile/deploy status. With several projects, or several unit files in one project, the shell can show the wrong unit and flags that say nothing about that file. The shell should show the unit at its own path and that file's own state: load error, entry point, unused, validation errors, whether it can be started, modified, and duplicate ID. The tensor info text must also follow the renamed value type names in the model.

Right now CreateUnitFileShellViewModel gets a FileSystemPath, but the only place it uses it is to pass it to the view model. The project stream is `cw.SelectDistinct(s => s.Project)` and the unit stream is `p.Unit`. So every shell, whatever its path, gets the same project's unit. The seven extra streams are the project name, IsLocked, IsUnitRunning, the compile-and-deploy running and success flags, and the execute running and success flags. All of them describe the project as a whole. That fits a single-project, single-unit view. It does not fit a shell that stands for one file among possibly many.

To fix this I key everything on the path. The project stream becomes the project that contains the path, via FindProjectContainingPath. I use SelectNotNullDistinct, so a state where no project holds the file emits nothing instead of passing a null down the chain. The unit stream is FindProjectUnit(path), also not-null and distinct. That keeps the existing intent that a new unit is pushed only when it actually differs, not on every project change.

The status streams are replaced by per-file queries on the project: IsUnitEntryPoint, IsUnitUnused, DoesUnitHaveErrors, CanStartUnit, IsUnitModified and DoesUnitHaveDuplicateId, all taking the path. I could have kept the project-wide flags and added these alongside. But the shell is about one file, and the run and deploy status belongs to a project-level view, not here.

The load error needs care. I look the path up in ProjectUnitFileStates with GetValueOrDefault and cast with `as UnitFileState.LoadError`. A missing entry or any other state then gives a null message rather than an exception, so null means "no load error". These flag streams stay plain Select, as before, so they still re-emit on every project change. I'm keeping that; the consumers probably tolerate repeats, since they already did.

Changing the arguments means UnitFileShellViewModel's constructor has to take the new seven streams in this order: loadError, isEntryPoint, isUnused, hasValidationErrors, canStart, isModified, isDuplicate. Its bindings and the view that used title, lock and run state need revisiting. The methods on the project and on State that I'm relying on also need to exist with these names and signatures.

The tensor info switch also has to follow the model's renamed ImValueType members: Q7, Q15 and Q31 in place of Q8, Q16 and Q32, and None in place of Void. The format expressions keep their 7, 15 and 31 fraction bases, so the output text is unchanged. Float32 and None still add no suffix, and the default branch still appends the short name. The comment above the Q cases still speaks of Q8 in its examples, which is worth tidying at the same time.

Tests should cover several cases. Two projects each have a unit file, and each shell shows its own project's unit and flags. A shell whose path belongs to no project emits nothing. A file in a load-error state surfaces that error's message, and any other state gives null. Updating an unrelated part of the project does not re-push the unit. For the tensor text, Q7 with Shifted 3 yields "(Q4.4)", Q15 with Shifted 0 yields "(Q1.15)", and None adds no suffix.